The change-event record and its outcome type use field names that no longer match the event contract. Today they are DocumentRevision, Timestamp, EventId, SessionId, RequestId, DocumentSnapshotRef and RejectedOps. The contract now calls them Revision and OccurredAt, carries approval, client, conversation and intent references instead, and calls the refused ops "Rejected". Bring the record in line so serialized events match what consumers expect.

TorsavanChangeEvent currently has nine required members. Among them are DocumentRevision and Timestamp. It also has six optional strings and timestamps defaulting to null: EventId, AppliedAt, SessionId, CorrelationId, RequestId and DocumentSnapshotRef. EventOutcome exposes RejectedOps. These names leak older concepts. The contract has moved to Revision, OccurredAt, ApprovalId, ClientId, ConversationId and Intent, and to Rejected on the outcome. Nearby code is being renamed in the same spirit, for example MaxTokens on LlmRequest and PartiallyApplied as the outcome status. I am keeping positional order and nullability, so the nine required members and the null-default tail stay as they are. AppliedAt and CorrelationId keep their names and slots. I am also updating the summary comment so it lists the new optional references.

These are positional records, so every named argument in a constructor call has to be updated. That includes whatever builds these events and whatever reads RejectedOps, and I still need to find those sites. If serialization uses property names, the JSON keys change too, so any stored events or fixtures probably need a look. A test should round-trip a change event and assert the new key names, including that the optional fields serialize as null when absent and that Rejected carries the refused ops.